Two problems in the sound labelling view models. After a label-override import from JSON, the overrides do not persist, so they are lost on restart. When a label override or a looked-up name is applied to a sound, the list keeps showing the old "Sound …" name. Imports should be stored, and renamed sounds should show their new name right away.

When importing overrides, the code reads the chosen file, calls `_labelOverrides.ImportFromJson(json, merge: false)`, then raises `OnPropertyChanged` for `LabelOverrideCount` by hand. Nothing writes the store back to disk, so the import exists only in memory. I'll call `_labelOverrides.Save()` right after the import. That keeps persistence in the one place that replaced the whole set, with no auto-save added to the store itself. Other mutation paths still need a look to see whether they save.

The naming paths assign `sound.Name` directly. One applies a non-empty label override, the other replaces names that start with "Sound ". Those assignments are probably not raising change notification on the sound item, so the UI keeps the stale label. Calling `sound.RefreshName()` after each assignment is the smallest fix that matches how the item expects to be told. The same name-application blocks in the sibling view model need the identical call. A test should check that an import survives reloading the store and that a renamed sound raises its name change.